Several screens carry private helpers that fetch master data (part names, generations, categories and similar) which nothing appears to call any more. In this view, the part-name list fetch (getBuzaiMeishoList) is one of them. These leftovers duplicate request and error-dialog logic and make the screens harder to read and maintain. The unused fetch should be gone from this view. The screen must still build and behave exactly as it does today.

Today getBuzaiMeishoList posts a WsMstMeishoTekiyoKey to K0E0_MstMeishoTekiyo.svc/GetMstBuzaiMeishoList. The key holds one UdtMeishoTekiyoPrm with a null MEISHO_CD and a null TEKIYO_CD, which asks for the whole list. It parses the status with Enum.Parse into K0E0_GET_MST_MEISHO_LIST. On LIST_NONE or a null body it shows EZ999_003 under DLG_GET_MASTER_ERROR, closes the window and returns null. An unrecognised status string makes Enum.Parse throw rather than show the dialog. As far as I can tell, nothing in this view calls the method now, and the same goes for the sibling helpers in other screens (getSedaiSaishin, getShumokuList, getMakerMaster, getMstKeihi, writeMstData, a GetMasterData override). So the goal is to delete dead code, not to rewrite it.

I am deleting the method body and keeping the getBuzaiMeishoList region marker, even though it ends up empty. That keeps the region layout consistent with the rest of the file, and I can collapse it later if the team prefers. Before deleting, I still need to search the project for any remaining reference, including reflection or XAML event hookups, because a live caller would fail to compile or silently lose its data. If the same fetch is needed again later, it belongs in one shared place rather than copied into each screen. For verification, the build must succeed. The screen should open and load its part-applicability data (getBuzaiTekiyoInfoList) exactly as before. The master-error dialog and close behaviour of the remaining fetches should be unchanged.